The names in the well-known directory object enum are inconsistent. Call sites use RootDSE, RootDse, ReportContainer, ReportsContainer, SettingsService and similar variants for the same concepts. That makes lookups confusing and easy to get wrong. Every caller should use one consistent, descriptive set of names.

This permissions code gets the aggregated allowed-operations snapshot from the well-known RootDSE object. It asks for it as WellKnownDirectoryObject.RootDSE, while the search-scope code asks for RootDse. The enum's names have drifted: report lookups go through ReportContainer, ReportsContainer or RootDSE, and there are also DomainsContainer, WebInterfaceConfigsContainer, ServiceApprovalRequestsContainer and SettingsService. Readers can't tell whether differently spelled members mean different objects.

I'm settling on one vocabulary: BackendRootDse, Reports, ManagedDomains, WebUIConfigurationContainer, ApprovalRequests and ServiceSettings. I'm renaming instead of adding aliases, because aliases would keep the ambiguity alive. Every caller has to move in the same change, including the reports, approval-request, web-config, search-scope and send-mail code, plus the enum itself and whatever maps members to objects. Report lookups currently mix ReportContainer and ReportsContainer, and both should land on Reports. I still need to check that they really resolved to the same object. Tests should confirm that each renamed member still resolves to the same directory object as before.